Editing an FII confirmation format without attaching a new file does not work as a user expects: the save tries to read a file that was never uploaded and overwrites the stored file name and text. Changing a format with no file should keep the file and content already saved for that format, while edits that include a file still replace it.

For every action except 'D', GetQueryFIIConfMasterUpdate reads the text with File.ReadAllText on the download path built from SafeFileName(fileName, ""), even when fileName is empty. That probably fails, or reads something meaningless. Even if it got through, the update statement sets filename and content straight from the parameters, so a plain edit would replace the saved format with nothing. I plan to leave content null whenever fileName is null or empty, as delete already does. The update then keeps the stored values through coalesce(:file, filename) and coalesce(:content, content). This means a null parameter means "unchanged", so the SQL does not need a second statement or a branch in SaveByAction. The insert and delete statements stay as they are.

There is one edge to check. coalesce only skips a real null. If fileName arrives as an empty string and Param passes it through unchanged, the filename column would still be blanked while content is kept. So I need to look at what Param does with "" and what callers send. An add without a file now inserts null content instead of failing on the read, which also needs a look. A test should edit an existing format without a file name and confirm that both filename and content stay the same. It should also confirm that an edit with a file still replaces them.